Playback of a recorded game mislabels or crashes around player seats. The local player's seat is set from the record's position in the list, not from its seat number. A missing seat record causes a null dereference when integrals are applied. Playback should use the real seat and tolerate gaps.

Right now, while loading the playback's player records, I set iMasterPlayer to the loop index i when the record's uid matches GlobalVariable.m_iWeixinNumber. Yet the record is stored under weixinDatas[iPlayer], which is its seat number. Whenever the record order differs from the seat order, the local player points at the wrong seat. The fix is to use iPlayer, the same index the record is stored under.

The existing comment already says records with a seat outside 0..3 are skipped and leave that slot null. The later loop calls SetPlayerIntegral(i, weixinDatas[i].iIntegral) without a check, so a gap throws. I will guard that one call with a null check rather than fill the slot with a default record. That way the parse step and m_iInitPlayeData still advance for every seat. I will also update the comment. A test should cover records whose order differs from their seats and a record with an out-of-range seat. For those, playback should finish, and iMasterPlayer should equal the matching record's seat.